The "Teachers" template in the logic model palette loses one of its entries. "Connections" never appears because "Community Work" is written over it. The template should list all of its items, each in its own row, so users who drop it on the diagram see the full set.

Right now tableNode6 is sized with RedimTable(2, 5), so it has five rows, indices 0 to 4. The text for row 4 is assigned twice: first "Connections", then "Community Work" on the same cell. The second assignment wins, so "Connections" is silently dropped. It looks like a copy-paste slip where the index was never bumped. The fix needs two parts. I add a sixth row by redimensioning to (2, 6), and I move "Community Work" to index 5. Doing only one would leave either the lost entry or an index out of range.

The loop over tableNode6.Rows.Count that follows should pick up the extra row automatically, since it is driven by the count. A test should drop the Teachers template and check that it has six rows. It should check that column 1 holds "Connections" at row 4 and "Community Work" at row 5.